The ghost boss script is hard to read and out of step with the other boss scripts being cleaned up alongside it. Its private fields carry misspelled, doubled-letter names (anima, reeSpawm, btbSoundIntt, audiSourc), and the code is full of redundant qualifiers and casts that make the movement, burrow and resurface logic harder to follow and review. I want the script brought to the same plain style as the other bosses, with readable private names and simpler expressions. Gameplay must not change: movement, the burrow sound toggle, tag switching, bounds destruction and inspector settings must all behave exactly as today.

GhostsBOSS derives from CapYellowBOSS but runs its own Start and Update. Start reads BtbSoundInt from PlayerPrefs, caches the AudioSource and disables it when the value is 1, caches the Animator, and picks delayPosition between minValue and maxValue. Then, depending on whether the active scene is Level, Survival or TimeMode, it finds a tagged manager object and copies its speedGeneral into speed. Update destroys the object once it is outside the pos/posY and ±posX bounds, moves it down, and burrows it once when y drops below -delayPosition. Burrowing plays the sound if BtbSoundInt is 0, sets isBurrowed, untags the object and starts DelayTrueAnim, which after timerDelay sets isShow, clears isBurrowed and restores the "Ghosts" tag.

None of that is broken. The problem is readability. The private fields have names that look like typos, and nearly every member access goes through base.transform or base.gameObject. There are also expressions like 0f - posX, a (float) cast on speed, fully qualified UnityEngine.Object.Destroy calls, and a named value: argument on SetBool. CapYellowBOSS, MotherChildBOSS and HugeBOSS are getting the same cleanup, so this file should match them.

I plan a purely mechanical rewrite with no behavioural change. I rename anima to anim, reeSpawm to reSpawm, btbSoundIntt to btbSoundInt and audiSourc to audiSour. I drop base. from transform and gameObject, and collapse base.gameObject.transform.position to transform.position. Then 0f - x becomes -x, UnityEngine.Object.Destroy becomes Destroy, and the (float) cast and the value: label go. Each of these gives the same result. For floats, -x and 0f - x are the same. Destroy inside a MonoBehaviour resolves to Object.Destroy. Multiplying a Vector3 by speed compiles without the cast whether speed is a float or an int, because an int converts implicitly to float. I keep UnityEngine.Random.Range fully qualified, because the file probably also imports System, and a bare Random would then be ambiguous. I also leave the odd Mathf.Clamp whose lower bound is y itself exactly as it is. Changing it would change behaviour, and that is not this task.

I deliberately leave the public fields cadaverr and bloodd alone, even though their names have the same problem. Unity serializes public fields by name, so renaming them would silently drop the prefab and inspector references. The four fields I rename are private and carry no serialization attribute in their declarations, so no scene or prefab data depends on their names. One point to check: CapYellowBOSS already has a field called anim. If that field is private, GhostsBOSS can declare its own anim with no conflict. If it is protected or public, the new field would hide it and the compiler would warn, so I need to confirm its access before settling on the name.

Nothing else should need to change. Start and Update are private in GhostsBOSS and never called by name. Animator parameters, tags and PlayerPrefs keys are string literals, and I keep them byte-for-byte. The sibling boss scripts get the matching cleanup in the same pass.

For verification, a play-mode test in each of the three scenes should check a few things. A ghost picks up the manager's speedGeneral. It burrows exactly once after y drops below -delayPosition. Its tag is "Untagged" while burrowed and "Ghosts" after timerDelay. The audio plays only when BtbSoundInt is 0. The object is destroyed after crossing any bound, one frame after the crossing, because the bounds check still runs before the move. The test should also confirm that existing prefabs still have their cadaverr and bloodd references assigned.